Several health-bar and progress-bar fill calculations carry casts they do not need. Examples are a second float cast on the divisor and a redundant cast on an Instantiate result. This clutters already long UI lines. The wanted outcome is to drop the redundant casts and keep every fill value exactly as it is today.

In the character group info, the health fill is computed as (float)currentHealth / (float)maxHealth. The comment above it says the float casts are there to avoid integer division. Only one operand has to be float for C# to promote the other, so the cast on maxHealth adds nothing. I'm keeping the cast on currentHealth and dropping the one on maxHealth, because removing both would quietly bring back integer division and every partial bar would read 0. The comment still speaks of "float casts", so I'm rewording it to the singular. Its note that a maxHealth of 0 gives NaN or infinity stays true, since float division still doesn't throw.

The same cleanup applies to the other bars in GameManager: stats panel health, hunger, morale, XP, building condition and farm readiness. It also covers the `as GameObject` on notification instantiation and an int index cast in TempLocation. A test should check that 6 of 20 health still gives a fill of 0.3 and that full health gives 1.